When a player clears the last level of a chapter with three stars, the chapter achievement does not unlock on that clear, even though the chapter is now fully starred. It should unlock on the same win that completes the chapter's three stars, without needing another finish.

In FinishController, the chapter check runs early in the win flow. It reads the chapter from GetSceneParams and compares StarsProgress.GetStarsForChapter(ch) with 3 * LevelsAt(ch). That check comes before the current level's stars are stored and before SafeNS.Save(). So on the clear that gives the last three stars, the sum is still short, and ACHIEVEMENT_ID_CHAPTER_n never fires. I'll move the whole check, with its comment and its switch over chapters 1–3, to just after SafeNS.Save(), where both keys are already updated. That spot is before the Facebook block. I could add the new stars to the count by hand, but that would repeat the star-saving logic. Placing the check after the save keeps a single source of truth. The ch variable has to stay declared before its new use, so I need to check where it is set.

The test stores 3 stars on 1-1, wins 1-2 with a high score, and asserts that level 1-2 has 3 stars. It also asserts that the chapter 1 achievement is stepped exactly once. This probably assumes chapter 1 has two levels in the test setup, and I still need to confirm that.